In the product window, toggling the select-all checkbox or starting a print before the result grid has been filled (or while its items are not a list of ClasseSource rows) throws a null reference exception. Both actions should quietly do nothing harmful in that state. The window should not crash.

CheckBox_Checked casts GradeResultado.ItemsSource to List<ClasseSource> with "as" and calls ForEach on the result right away. The print handler does the same cast and calls Where on it to collect rows whose Checado is true. When the grid has no source yet, or its source is some other collection type, the "as" cast yields null and both calls throw. In the checkbox handler I make the call null-conditional, so an empty or unset grid means there is nothing to tick. In the print path I substitute an empty list when the cast fails. The filter then yields nothing, and the existing !itens.Any() branch handles it the same way it handles "no row checked." That path already exists, so I don't need a separate null check or message.

I keep the "as" casts and don't switch to a hard cast, because the hard cast would still throw. The inner (sender as CheckBox).IsChecked.Value stays as it is. That lambda only runs when there are rows, and the sender is always the checkbox.

A test should open the window with no search run, toggle the header checkbox and trigger printing. It should pin down that neither action throws and that printing reaches the no-items branch.